In the advanced row list, setting a row by index leaves the position lookup stale, so the replacement row cannot be found or removed. Rows inserted at a position never reach bound grids, and cancelling a new inserted row leaves it in the list. Both should behave consistently.

Right now the indexer setter only writes into data. The index dictionary still maps the old row to that slot, and the new row has no entry. Anything that looks positions up through index, which is probably what Remove relies on, then misses the replacement and sees a row that is no longer there. Insert does shift the cached positions correctly. It never raises ListChanged, though, and hooks no EditCancelled handler, so a grid never hears about the row and a cancelled new row stays in the list. The fix is to drop the old row from index and record the new row at its position when setting by index. In Insert, I attach the same IsNew-guarded EditCancelled handler that Add uses, calling RemoveInner, and raise ListChanged with ItemAdded at the insert position. I leave out ItemAdding and ItemAdded so Insert stays quieter than Add.

The test should replace a row and then check that Remove finds it. It should insert a new row at position 0 and count exactly one ItemAdded notification. Cancelling that row's edit should leave only "a" in Values.